The SyncVar plumbing in FactoryHumGroup, meaning the humStatusStr setter and the OnSerialize and OnDeserialize overrides, is hard to follow. It has a throwaway copy of the incoming value and locals named flag and num that say nothing about their purpose. Maintainers reading or debugging the networking of the hum status have to work out these details again each time. The code should read clearly and behave exactly as it does now, with no change to the wire format or to when the hook fires.

Right now the humStatusStr setter copies value into a local str and passes that local to SetSyncVar with dirty bit 1u, even though nothing in between reassigns value. The copy adds nothing, so I pass value directly. In OnSerialize, the bool called flag tracks whether the packed dirty-bits word has already been written. It is also what the method returns, and that return value says whether humStatusStr was written. I'm renaming it wroteDirtyBits. It is still set in the same place and still returned, so when bit 1 is clear the method writes the dirty bits and returns false, just as before. In OnDeserialize, num holds the packed uint read back, and I'm renaming it dirtyBits, which matches the bit test against 1 and the comment already in the setter.

I'm choosing renames over restructuring. The nested "if not written, write" check inside the single dirty-bit branch is redundant for one SyncVar, but it is the standard shape of SyncVar serialization code. Keeping it keeps the write order the same and makes any future SyncVar simple to add. Because nothing else in the file depends on the old local names, nothing else needs to change for this. A test should round-trip OnSerialize and OnDeserialize with bit 1 set and cleared, and with initialState true. It should check that the bytes written are identical to before, and that OnHumStatusChanged runs only when the bit is set.